The Primes page test has a trailing second scenario. After the main check it reloads TextLand/Primes.aspx and posts a maximum of 3, expecting only 2 and 3 back. The test should check just the main calculation and its logging, and should no longer assert that small-maximum round trip.

The test currently posts a calculation and asserts the ten primes from 2 to 29 in the option list. It then checks the duration label against the minutes-and-seconds pattern and waits until PrimesLogTotalTests in the PrimesLog table rises above the earlier count. After that it reloads TextLand/Primes.aspx, posts TextBoxMaximumValue of 3 through ButtonCalculatePrimes, and expects exactly 2 and 3. That extra round trip tests a second scenario inside the same fact. It probably depends on the page's state after the logging wait, so it makes the test slower and more fragile than the core check needs.

I'll drop the reload, the second post and its assertion, and leave nothing in their place. The test then ends with the WaitFor on the log total. The earlier assertions on the ten primes, the duration format and the log increment stay as they are. If small-maximum behaviour is still worth covering, it belongs in its own fact rather than appended here. I don't need to change any other file for this.